When the server reports shortfall file IDs, the reupload step looks for matching files across every order's items and not only the current order's. It should reupload only the current order's files, so another order's files are never picked up or sent by mistake.

Right now the shortfall handler calls `_orderManager.GetOrderItems()` with no argument twice. The first call collects every file whose `CompositeId` appears in `shortfallFileIds`. The second call finds the owning item, whose `Product.IsOriginalFileRequired` decides whether the original is uploaded. The bare overload probably returns items from all orders the manager holds. That lets a matching file from an unrelated order be reuploaded, or lets `First` resolve the owner from the wrong order. The view model already tracks `CurrentOrderId`, so I'll pass it to both calls and keep the lookups consistent. I need to confirm that the overload taking an order ID exists and returns the same item shape.

Scoping only the first call isn't enough. The owner lookup must use the same scope, or `First` could still match an item from another order. Leaving it unscoped would not make `First` throw, since the scoped file still has an owner among all the items, though the try/catch around each upload would swallow a throw anyway. A test should set up two orders that share or overlap `CompositeId`s and assert that only the current order's files reach `UploadAsync`, with the matching `IsOriginalFileRequired` flag.